The app calls the Windows-only console-attach API unconditionally in two places: the "already running" exit path and the diagnostics mode. That breaks non-Windows builds, or causes analyzer warnings about platform-specific calls. Both paths should work on any OS, and on Windows they should still show their output in the parent shell.

Right now `Program` calls `AttachConsole(ATTACH_PARENT_PROCESS)` directly in two places. One is the branch that prints "GalviVik уже запущен" and returns 2 when another instance already exists. The other is the start of `RunDiagnostics`, which logs both to a StringBuilder and to the console and writes a temp file called "zendetro-diag.txt". `AttachConsole` is a kernel32 P/Invoke, so on other platforms the call fails at runtime, and the platform-compatibility analyzer also flags it. I am wrapping each call in an `OperatingSystem.IsWindows()` check. That form is recognised by the analyzer, keeps each guard right next to its call, and needs no separate build targets.

On other platforms `Console.WriteLine` still writes to the inherited stdout, so nothing is lost by skipping the attach. The exit code 2 and the diagnostics file stay as they are. Other Windows-only calls in the project probably need the same guard, and I still need to check them. A useful test runs the second-instance path and the diagnostics path on a non-Windows runner and checks the exit codes and the console output.